The request tests build SQL for the seeding helpers by pasting text straight into the statement. A remark with an apostrophe, or any other quote-sensitive value, breaks the insert, so tests cannot use realistic free text. Test authors want to hand values to the database helper separately from the SQL and have them arrive exactly as written, whatever characters they contain.

Today StoreRequest concatenates remarks between single quotes inside the insert into shift_requests. The lookup that checks the edited row also appends reqNo onto the end of the where clause. SiteClient.Sql passes the whole command to psql with -c, so any quote in the text reaches the parser unescaped and the statement fails. I don't want to hand-escape quotes in each test, because the next caller would forget. psql already quotes values itself when a variable is written as :'name'. So I'll give Sql a ParamArray of (Name, Value) pairs, pass each one as -v name=value, and use :'remarks' and :'req_no' in the SQL.

The catch is that psql does not interpolate variables in a -c command. So Sql has to write the command to standard input, followed by a semicolon, and then close the stream. Existing callers that pass no values still work, but a command that already ends in a semicolon now gets a second one, which is probably a harmless empty statement. Comparing req_no against a quoted literal should still work, because Postgres casts an untyped literal. The Regex import in this file looks unused, so I'll drop it. A test should pin down that a remark containing an apostrophe is stored and read back unchanged.